The 16-bit RGB to HSL and HCJ helpers in TypeableColorConverter take byte channels, so callers can only pass values from 0 to 255. These get read on a 16-bit scale, which makes every color come out nearly black. Callers need to pass real 16-bit channel values and get correct HSL/HCJ results.

FromRgb16BitsToHsl and FromRgb16BitsToHcj take byte r, g, b. They widen each channel to ushort with System.Convert.ToUInt16 and hand the values to RgbScalar.FromRgb16Bits. Widening does not rescale anything, so a full-intensity byte of 255 is treated as 255 out of a 16-bit range, probably a tiny fraction of full scale. A doc comment even admits this. The method names promise 16-bit input but the signatures cannot accept it. One option is to multiply the bytes up to 16-bit, but that duplicates what an 8-bit path is for. The honest fix is to change the parameters to ushort and pass them straight through. The Convert calls and the misleading comment then go away.

Changing the parameter type from byte to ushort is source-compatible for callers passing bytes, because byte widens implicitly to ushort. Such callers will still get dark results. Any caller that meant 8-bit input probably needs a look and should move to an 8-bit method. Recompilation is required because the binary signature changes. A test should check that 65535, 65535, 65535 gives white in HSL and HCJ, and that a mid value like 32768 gives roughly 50% lightness.